The tax rate calculation in the payment service writes the taxable gross expression, gross minus income/expense, out twice on one long line: once for the zero check and once as the divisor. That makes the line hard to read and easy to break if the two copies drift apart. Please make it clearer without changing the result.

Right now `taxRate` comes from one ternary. It subtracts `transactionR.IncomeExpenseAmount.Value` from `transactionR.GrossAmount.Value` to check for zero. It then does the same subtraction again as the divisor of `transactionR.TaxAmount.Value`. The comment above already names the idea, "taxable gross", so I will pull that subtraction into a local decimal `taxableGross` and use it in both places. Then the guard and the division cannot drift apart.

I considered a helper method. For one local expression that is more than it needs, and a named local mirrors the comment well enough. The behavior must stay exactly the same. A zero denominator still gives 0m, and the comment's example (tax 20, gross 130, income/expense 10) still gives about 0.1667. The cashback logic further down presumably reads `taxRate` and should not need any edits, though I'll confirm nothing else recomputes the denominator. A test should pin both the example ratio and the zero-denominator case.